The test suites keep hand-rolling the same pointer gestures and rect geometry. They find the centre or bottom-left corner of a RectTransform, do a long press past the 0.8 s threshold, and drag in steps, and each file does this in its own slightly different way. We want one shared set of gesture and geometry helpers that every test uses. That way a change to timing or to the way gestures are driven lands in one place.

Right now App.Tap works out the rect centre inline from GetWorldCorners and then presses and releases with a Step after each. SlipTests has its own Centre and Drag. Another file has a private Center taking a Transform, which it casts to RectTransform, and a private LongPress. Other tests repeat the corner arithmetic inline to reach a panel's bottom-left plus an offset. I'll move the geometry into App as Center and Corner. Center takes a Component so that a Transform, a LayoutObjectUI or a menu image can all be passed. Tap will go through Center(target.transform). LongPress holds for 60 steps, which the callers' comments call 1 s, past the app's 0.8 s long press. Drag keeps the existing shape: down, a step, a half-way move, a step, the full move, a step, release, a step. That keeps the timing each test depended on unchanged.

Every caller then switches to the App helpers and the private copies go away. SlipTests has a LongPressOnARedParentLine test that overlaps LongPressOnAParentLineThenYesUnlinksTheChild, so I'll drop it and add a note to the surviving test that it also covers slip 7.3. The remaining assertions stay the same: the pan offset, the child moving once, the dialog closing, and the mode switching to CreateNode. So the refactor is pinned by those tests still passing without any change to their expectations.